The head-up manager has no way to set up its pool of head-up displays during startup loading. The loading sequence, which runs its steps as coroutines, needs one for this. Without it, head-up displays have nowhere to come from when objects on the map first show their bars and labels.

Today HeadUpManager only offers Init, run once at start. Init makes the persistent root under the NGUI camera's anchor and marks it DontDestroyOnLoad. The loading flow probably runs its steps as coroutines, some stepped across frames and some not. So the manager needs a pool-creation entry point shaped as an IEnumerator with a useCoroutine flag, and the caller can then drive it like its other loading steps. I make this method call Init and then yield break. The pool starts empty and fills as head-ups are given back, so there is nothing to build ahead of time, and useCoroutine has no effect yet. I note that in the class summary so no one expects prewarming.

One edge case needs a look. The pool method calls Init, so if Init is also called elsewhere at start, the root could be created twice. I need to check whether Init guards against that. I also have to add the System.Collections import for IEnumerator, and the loading sequence that starts this coroutine still needs review. A test should run the coroutine to its end and pin down that it finishes at once with the root created. It should also check that calling it after Init has already run leaves exactly one persistent root.